The HTTP client helper fails when a body comes as a stream without a known length, such as a streamed or chunked response. It only works with streams whose size is known up front. Any readable stream should be read in full, and seekable ones should still be rewound afterwards.

Right now StreamToBytes allocates a byte array sized from stream.Length and makes a single Read call into it. After that it seeks back to the start. On a non-seekable stream, Length throws, and so does Seek. Even when the length is known, one Read call is not guaranteed to fill the whole buffer, so a network stream can hand back a partial body. I could loop on Read until the count is reached, but that still depends on Length. It is simpler to copy the stream into a MemoryStream with CopyTo and return ToArray, which reads until the end however many chunks arrive.

The rewind stays, but only when CanSeek is true, so seekable streams are left at the start as before. CopyTo reads from the current position, not from zero. That is probably fine, because callers hand over fresh streams, but I should confirm it at the call sites. A test should send a body through a non-seekable stream, for example a chunked reply from a local listener, and check that every byte arrives. It should also check that a seekable input ends at position zero.